In the sorting code, two local variables have names that say the wrong thing. The result of `ItemTiers.GearMadeFrom` is called `mould`, but it is the gear the part makes, not a mould. The upgrade-kit flag is called `anvil`, but it marks kits with the weapon token. Rename both so the names match their meaning and the sort logic is easier to follow. Sort order must not change.

In the gear-parts branch, `ItemTiers.GearMadeFrom(prefab)` returns the item that a part is used to build. The code stores it in `mould` and then builds `GearKey` from its shared data and name. Nearby comments talk about a mould coming first among the parts for the same gear, so the name `mould` suggests the variable holds the mould itself. That is misleading, because the mould/non-mould distinction comes from `GearPartOrder` and the comment on the 0 or 1 value. I'll call it `gear`, which matches the comment "sorts by the gear it makes." In the upgrade-kit key, `anvil` is 1 when the name contains "$item_upgrader_weapon" and 0 otherwise. It is really a weapon-kit flag used as Sub, so `weaponKit` fits.

Both variables are locals, so the renames touch no signatures and no callers, and behaviour stays the same. I'm leaving the comments as they are, since they already describe the intent correctly. Any existing sort-order tests for gear parts, such as the example key of 1005 for a two-handed club part, and for weapon kits sorting after other kits, should still pass unchanged. That is what confirms the rename changed nothing.